The MepDiscipline enum has two members for one discipline, Architectural and Architecture. This means architectural content can be tagged two ways. Collapse it to a single Architectural value so every check treats architectural BOQ content the same way, with no stray alias.

The enum carries both Architectural and Architecture. In BoqClassificationEngine, the branch that handles non-MEP content tests decidedDiscipline against Other, Civil, Architecture and Structural. Inside it, the content is excluded only when the whole workbook was inspected and no sheet name or sample carries strong mechanical or electrical terms. Otherwise it goes on for further handling. Because the check names Architecture, anything decided as Architectural skips this branch and falls through to later logic, which is probably not intended. I am dropping Architecture from the enum rather than adding Architectural next to it in the pattern. Keeping two names for one discipline invites the same drift elsewhere.

Removing the member breaks every remaining reference at compile time, which is useful. I still need to find and update every other use of Architecture, and check any serialized or persisted values that spell "Architecture". A test should confirm that an Architectural decision on a fully inspected workbook with no strong mechanical or electrical terms ends up Excluded.